In WhatsNewForm, the field holding the panel is spelled m_WhatsNewPanel, with a capital W. The neighbouring fields use a lowercase letter after the m_ prefix. The field should follow that convention so the form reads consistently with the rest of the code base. Behaviour must not change.

The form keeps three private fields: m_whatsNewUI, m_panelNames and m_WhatsNewPanel. Only the last one breaks the lowercase-after-prefix pattern. It is private and is used only in the constructor, where the panel is created and passed to CreatePanel. Renaming it to m_whatsNewPanel is a purely cosmetic fix. The same kind of cleanup is happening in other files, for example synInfo becoming syncInfo and a misleading username flag becoming authOn.

The one thing I must not touch is the string "whatsNewPanel". It looks like it should follow the field name, but the comment explains that ShowPanel finds the panel with IndexOfKey using that string. CreatePanel and ShowPanel therefore both have to keep the same literal. Any other uses of the field in this class probably need the same rename, so I'll search the class for them. No test is needed beyond checking that the form still builds and still opens the panel.